In `extractDiskIdsFromXmlMaybeZippedMaybeEncrypted`, the async is first assigned to a local variable and then returned. That adds noise to a small method. It should return the async directly, so the method reads as one expression, like its sibling parse function. Behaviour must not change: format errors still fall back to the unencrypted read, and every other exception still propagates as it does now.

Right now the method declares a local `result` typed `FSharpAsync<xmlExtractDiskIdResult>`. It assigns to it the value of `DefaultAsyncBuilder.TryWith` wrapped around `extractDiskIdsFromXmlMaybeZipped(file_name, assumeEnc.AssumeEncryptedIfNotSpecified)`, then returns that local on a separate line. The handler checks for `XmlException` or `FormatException`, logs, and retries with `AssumeUnencryptedIfNotSpecified`. Any other exception goes down the existing non-format branch. The local is only a temporary that is assigned once and never reused, so returning the `TryWith` expression directly is equivalent.

I keep the explanatory comment above the expression, because it still documents why the retry exists. The handler lambda, the log message and the non-format branch stay exactly as they are. The result is still a cold async: nothing runs until a caller starts it, and exceptions are still caught inside `TryWith`, not at call time. No callers need to change because the signature is the same. Any existing test should still show two things: a format error on the encrypted attempt produces the unencrypted attempt, and a non-format exception goes through the non-format branch exactly as before.